The background renderer type used by the landing screen has a long, awkward name that suggests it only handles textures. It should go by a simpler name everywhere it is used, so the naming stays consistent and easier to read.

This screen keeps a field holding a FullScreenBackgroundTextureRenderer. It builds one in LoadContent right after Resolution.Init, passing Content, _textureRegionService and the "Landing Page Texture" key. The class is being renamed, probably in its own file, and the "Texture" part of the name is being dropped. This screen must follow the rename or it will no longer compile. Nothing about behaviour changes. The constructor takes the same three arguments, and the field keeps its name _fullScreenBackgroundRenderer, so the rest of the screen, which uses the field, can stay as it is.

I could keep a type alias or a subclass under the old name, but that would leave two names for one thing. A plain rename is cleaner. Other screens or files that create or store the old type probably need the same edit, and I should search the project for them. No new test is needed. A clean build and a quick look that the landing page background still draws are enough.